The board tests check single interactions. Nothing checks that a complete game, played out move by move, leaves the board view consistent with the game state. I want coverage that drives an AI game to its end on the board. At the end it should confirm the win screen shows and that every card area on screen matches the state: each player's hand, deck, discard and locations, plus the center row and abjured cards. Drift between view and state builds up over a long game, so this matters.

The existing tests in BoardTests use helpers such as AiScreen().StartEasy(), Ready(), scene.Settle(), scene.IsMode, scene.Cards.GetScroller and View to set up a game and inspect the board. Each test pokes one feature. I want an end-to-end test. A ScriptableAI brain ("HardAI") drives every turn through gc.ExecuteMove. After each move I assert that scene.Settle() succeeds, so animations and queued updates never stall. When the brain yields an EndTurnMove, I break to start the next turn. A null yield is skipped, and I stop as soon as GameEnded is set. I cap the loop at 200 turns so a stalemate fails the test instead of hanging.

I use the AI rather than hand-scripting moves because it reaches many card types and scroller transitions cheaply. Once the game ends, the scene should be in WinInputMode. I then compare each scroller's elements, ordered by name, with View applied to the matching state collection. The scrollers are "Local." or "Remote." plus Hand, Deck, Discard and Locations for each player, along with CenterRow and Abjured. Ordering by name makes the comparison independent of layout order. The test only needs this file. If it fails, the bug is probably in the board sync, and the test should not be loosened to pass.